When the legendary hero ticket reset time passes, the game refreshes the shop UI. If the shop UI was never created, this refresh fails with a null reference. The refresh should simply be skipped when there is no shop UI, so the reset flow keeps running.

In this part of fcGameManager, after `TermProductInfoReq()` is sent, the code checks whether the shop UI is active in the hierarchy and has a drag panel. If both hold, it calls `UpdateResetAllLegendRandomHeroInfo()` to reset what the shop shows. The check reads `fcUIManager.m_ShopUI.gameObject` right away and assumes `m_ShopUI` exists. It probably stays null until the player first opens the shop, or after it is torn down. In that case the reset path throws before it reaches the refresh.

The smallest fix is a null check on `m_ShopUI` at the front of the same condition. Short-circuit evaluation then stops the evaluation before `.gameObject` is touched. The existing `activeInHierarchy` and `p_scDragPanel` checks stay as they are. A Unity object that has been destroyed but is still referenced also compares equal to null, so that case is covered too.

I am not changing how the shop is created. The refresh only matters when the shop is visible anyway, so skipping it when the shop is absent loses nothing.

A test should trigger the reset with `m_ShopUI` null and expect no exception. It should also confirm the panel still refreshes when the shop is open.